Coordinates exchanged with a named coordinate system are in feet on one side and in the report's units on the other. Coordinates entered in a system in report units are read as feet. Both directions should work in the report's units, so values typed in match values reported out whatever the unit.

Today CoordGetter takes a model point in feet, turns it into a Vector3, applies GetTransformedPoint or GetUnTransformedPoint, and returns feet. GetReportedCoordinates then multiplies the result by ConversionFactor. So the delegate works in feet, while anything that goes the other way (toModel true) probably starts from numbers in report units. I want the contract to be report units on both sides. The identity default for CoordGetter already fits that, since it returns its input whatever the units.

Inside CoordGetter I divide by FieldPoint.ConversionFactor before building the Vector3 and multiply the result back. The system transforms keep working in feet. GetReportedCoordinates now scales Location first, calls the getter, and only rounds the result. A null system or null point still returns the input unchanged, which now correctly means report units. Callers that pass toModel true need a look, because they now get report units back rather than feet. Both doc comments change to state the new contract. A test should check that, with a factor other than one, reported coordinates match the old results and that a round trip through both directions returns the input.